The spawn helpers in the main game controller and in the jump controller store the randomly chosen spawn slot in a local variable called `SpawnPoint`. Its name differs from the `spawnPoint` array field only by the case of one letter. Reading `spawnPoint[SpawnPoint]` is confusing: the name suggests a spawn Transform, not a number, and it is easy to mix up with the field when editing or reviewing these methods. I want the chosen slot to have a clear name that says it is an index, used the same way in every spawn helper. Spawning behaviour must not change.

Every spawn helper follows the same pattern. It calls `Random.Range(0, spawnPoint.Length)` to pick an integer, stores it in a local named `SpawnPoint`, and then passes `Instantiate` the position and rotation of the Transform at that slot. In the main controller, the combo spawner and `SpawnE3_Combos` index `spawnPoint`. `SpawnE2_Combos` indexes `spawnPointE2`. The three `Spawn_Destroy_Enemy` variants index `spawnPointDestroy`. The jump controller's `Spawn` uses the same pattern to place a `Shuriken`. The code is correct as far as the name goes. The trouble is that `SpawnPoint` and `spawnPoint` differ only in capitalisation, and the local holds an int while its name reads like a spawn point object. That makes expressions like `spawnPointDestroy[SpawnPoint]` harder to read than they need to be.

The fix I want is a plain rename of that local to `spawnPointIndex` in each helper. The new name states what the value is and no longer collides visually with the field. I considered inlining the random call into the `Instantiate` arguments. That does not work, because the same random value has to index both `.position` and `.rotation`. Calling `Random.Range` twice could pair a position from one slot with a rotation from another. I also considered extracting a shared helper that picks an index and instantiates. That would change structure across several methods that index different arrays, and it is more than this readability request needs. A local variable is the simplest correct shape, so I am keeping it and only renaming it.

The behaviour stays the same. The random range is still taken from `spawnPoint.Length` in every helper, including the ones that index `spawnPointE2` and `spawnPointDestroy`. The existing comment above the combo spawner already says those arrays must be at least as long as `spawnPoint`. The rename neither fixes nor worsens that coupling. Whether those helpers should use their own array's length is a separate question that still needs a look, and I am not folding it into a pure rename. The comment about `Note_counter` being reset is unaffected. Because the variable is a method-local, no other code can refer to it, so there is no inspector or serialization impact.

The jump controller's `Spawn` uses the identical naming and should be renamed in the same step, so the two controllers stay consistent. I should also search the project for any other `int SpawnPoint = Random.Range` occurrences in other spawners and treat them the same way.

Since nothing observable changes, the main check is that the project compiles and each helper still uses the same index for both position and rotation. A play-mode test could pin that down. It would set up a controller with several spawn Transforms, seed `Random`, call a spawn helper, and assert that the instantiated object's position and rotation both match the same slot in the array that helper reads. If such a test exists, it should pass unchanged before and after the rename.